The GUI shared library no longer builds against the updated shared enums and event definitions. `DbStreamDataTypes` members such as the employee-certification and audit-type relation streams have been renamed from underscore-separated names to plain PascalCase. The GUI event types also now live as nested members of `GuiShared.Events` rather than in the old `Events` namespace. The synchronization code that pulls these relation tables from the service still uses the old spellings. The goal is for it to compile and keep syncing certifications and audit-type relations exactly as before.

In the sync class, each relation sync method does three things: it reports a status string, appends a marker to `mLog`, and calls `WriteItemsToDbBulk`. That call receives a `List<WcfIdRelation>` deserialized for a specific `DbStreamDataTypes` value, along with the matching Db writer. `EmployeeCertificationsSync`, `AuditTypesLocationsSync`, `AuditTypesMaintenanceTypesSync` and `AuditTypesStatusTypesSync` all pass enum members with underscores: `Employee_Certifications`, `AuditTypes_Locations`, `AuditTypes_MaintenanceTypes` and `AuditTypes_StatusTypes`. Those members no longer exist under those names, so this file fails to compile.

The fix is to point each call at the renamed member: `EmployeeCertifications`, `AuditTypesLocations`, `AuditTypesMaintenanceTypes` and `AuditTypesStatusTypes`. I'm renaming rather than adding aliases back to the enum. Aliases would keep two spellings alive for the same stream, and the rest of the codebase is already moving to the PascalCase style. Examples elsewhere include `Log.Type.Warning`, `ConditionLocations.EmployeeUpdater` and `Common.Log.Type.Error`. Nothing else in these methods changes. The status text, log markers and Db writer classes stay the same, so the visible progress messages are unaffected.

This file also needs `using static GuiShared.Events;` so that event types referenced here resolve the same way they do in sibling files, which are switching from `using Events;` to that static import. One thing to verify is that renaming the enum members doesn't change the values that go over the wire. If `DeserializeStreamRequest` sends the enum by name rather than by numeric value, the service side has to accept the new names too. That is probably handled in the shared contract, but it still needs a look. Any other `DbStreamDataTypes` members with underscores used elsewhere in this file would also need the same treatment once the compiler flags them.

For testing, a sync run against a service should still populate employee certifications, audit-type locations, audit-type maintenance types and audit-type status types. Row counts should match the service. A check that each stream type round-trips to the expected relation data would pin the mapping down.